The test helper's new drawings have no AM_ISO08W050 linetype unless a test asks for it. A real new drawing of the host already has it, since it comes from the host's template. Tests should start from a drawing like the user's, and opt into the missing-linetype case explicitly.

Today NewDrawing adds a blank document and, only when centreLineLinetype is true, adds a DbLinetypeTableRecord named AM_ISO08W050 to the LinetypeTable. The default is false, so most tests run on a drawing missing the linetype that the centre-line layer AM_7N needs. That is the unusual case, not the normal one. I want the default to mirror what the host gives: the parameter defaults to true and the linetype is left alone. When it is false, I erase the existing AM_ISO08W050 record to simulate a drawing not made from the host's template. This assumes the new document really does carry that linetype. If it does not, the indexer probably throws, so that needs a look.

CentreLinesMakeABlockOfTheirOwnThatIsFoundAgain no longer needs to pass the flag and just calls NewDrawing(). Other callers that relied on the old default of false, or that pass true, still need checking. Any test of the missing-linetype path must now pass false explicitly and assert how AM_7N is handled there.